When Auto VID is on, the CPU profile run accepts an empty VID cell on any row of the profile grid. That is fine for ordinary rows, since their stage measures the VID. A CUSTOM row's stage, however, always reads the VID from the grid. If its cell is empty, the run starts anyway and that stage has nothing usable to read. The input check should refuse an empty VID on CUSTOM rows even in Auto VID mode, so the run ends before any stage runs, the same way it does for a malformed VID.

The check in fot runs before the profile stages. For each row it reads the VID text. If the text is empty, it returns false only when autoVid is off. In Auto VID mode an empty cell passes everywhere, on the assumption that the stage measures the value. That assumption is wrong for CUSTOM rows, whose stage always reads the VID from the grid. So an empty CUSTOM VID gets through and only causes trouble later, inside a stage.

The narrowest fix keeps the existing structure. In the empty-text branch I refuse when autoVid is off, or when the row's name in cells[1] starts with "CUSTOM". I match on the row's name rather than on fixed row indices, so the rule follows what the row is and not where it sits. I go through Convert.ToString on the cell value so a null name doesn't throw. I also update the summary on fot to state the exception, so it matches the behaviour. Non-empty cells still go through the whole-number parse, so malformed text is refused on every row as before.

The test helper Open in ProfilesTests currently takes separate row1Vid and row3Vid overrides. That only lets a test change rows 1 and 3, and a CUSTOM row case needs another. I'm generalising it to a single row index and value. The default VID table stays the same: 1350, 1300, 1275, 1250, 1225, 1200, 1250, 1250, 1200. The chosen entry is then overwritten. The defaults of row 0 and "1350" leave the table unchanged. The nine-thread cap test now calls Open(true, 1, previousRowVid), and the existing bad-input cases become (false, 3, "") and (true, 3, "13O0").

The new case is Auto VID on with row 7 empty. My reading is that row 7 is one of the CUSTOM rows; I should confirm how the grid names its rows before relying on that index. The test must pin down that the run still ends before any stage, reaching Stage 3 the way the other bad-input cases do. Row 3 left empty under Auto VID should still be accepted, and I'd like to keep that behaviour covered too.

Other test files are also changing to share helpers from FormAccess, such as Answer, Pump and Log. That doesn't affect this file beyond the helper it already uses. The remaining edge to check is that non-CUSTOM rows with empty cells under Auto VID still pass.